The write-only FixPreparations switch, which sets or clears the temporary preparation label on every editable part, sits on a different processor from the one that owns that label and needs it. It should be available on this processor with the same behaviour, so callers can use it here. The file's unused imports should also be tidied.

Today the other processor has FixPreparations. It walks GetAllPartsToModify(true) and, for each part, either ORs TemporaryPreparationFeatureLabel into FreeformStaticFeatureLabels or masks it out. It then keeps the processor alive with GC.KeepAlive. This class already defines its own private static TemporaryPreparationFeatureLabel as FeatureLabel.NonAdjustableEntity. So I move the setter as it is rather than writing a wrapper that reaches into the other class. The other class keeps its own TemporaryPreparationFeatureLabel definition, and I still need to check that it resolves to the same flag; if not, moving the setter quietly changes which bit gets toggled.

The property stays setter-only, as its doc comment says. I also drop the DentalProcessorsDotNetUtilities using here, which looks unused, and I still need to confirm the file compiles without it. Any code that sets FixPreparations on the old processor has to be switched to this one. A test should check three things. Setting true adds the label to every part returned by GetAllPartsToModify(true). Setting false clears only that bit and leaves the other labels alone. Setting the same value twice is harmless.